The shop tests do not check two things players notice. Entering GamePlay never checks that the game music is the clip actually playing. The clover purchase test expects the confirmation text inside the buy popup, so it passes even when a purchase that billing reports as unpaid shows a confirmation. We want tests that pin both down: the game BGM plays on entry, and an unpaid clover purchase credits nothing and shows no confirmation.

Today CloverPopupsShowTheCloverTexts opens the menu with default prefs, opens the clover panel, picks product 3, and asserts that the popup is CloverCash_Buy_Panel and that both CloverBuy_Popup_Txt and CloverBuy_Confirm_Popup_Txt hold the Kor texts. Because the scene setup currently puts the confirmation text inside the same buy panel, that check says nothing about when the confirmation really appears. I'm moving that text into its own CloverBuy_Confirm_Popup panel under the cash area in the scene setup. Then the test can ask the real question. I'll start the menu with a known count of 10 clovers and capture the screen after the purchase tap. I'll assert that the chosen pack text shows, that Clover is still 10, that Cash is null, and that the screen dump lacks the confirmation text. Reading the screen is better than reading the text field, because the field exists whether or not its panel is visible. I'm renaming the test to match what it now pins.

For the BGM, the GamePlay scene setup will assign gm.gameBGM to gm.audio.clip and start playback. The existing toggle test only checks mute and the toggle buttons, so it can pass with nothing playing. I'll assert that the clip is the same object as gameBGM and that isPlaying is true before the mute and toggle checks.